Code written against other naming conventions uses member names our communication and reader-type enums don't have: a Garvedex communication type, and reader types spelled CodigoBarras, Mista and AbaTrack. It fails to compile against our enums. Those names should resolve to the matching existing values, keeping the stored byte values stable.

The communication-type enum stops at GPRS = 4, and the reader-type enum has CodigoDeBarras = 1, AbatrackII = 3 and ProximidadeEBarras = 4, each with a Description shown to users. Callers expect a Garvedex communication option, which doesn't exist. They also expect other spellings for reader types that do exist. For the missing one I add a new member with the next free value, 5. For the spellings I add aliases assigned from the existing members, not new numbers. That way persisted bytes and switch logic keep their meaning, and the C# compiler accepts several names for one value.

Each alias repeats its original's Description, so any description lookup returns the same text whichever name the value came from. One caveat: Enum.GetName and ToString on a shared value may return either name, so code that shows or parses names probably needs a look. A test should pin that CodigoBarras, Mista and AbaTrack equal their originals and resolve to the same description, and that Garvedex is 5.